Some section comments in the form designer code name controls that no longer exist. They still read guiGeoristDropdown, guiGeoristPanel and guiPPXYLIL, but the code under each comment sets up guiOrgUnitDropdown, guiOrgUnitPanel and guiPlotPlanLocationEditor. This misleads anyone reading the file or searching it by control name. The comments should match the controls they describe.

In the generated InitializeComponent-style code, each control's property block starts with a comment header naming the control. Three headers here are stale. guiGeoristDropdown sits over the guiOrgUnitDropdown setup, guiGeoristPanel sits over guiOrgUnitPanel, which adds guiOrgUnitDropdown and guiSetLatLongButton to its controls, and guiPPXYLIL sits over guiPlotPlanLocationEditor. The controls were probably renamed at some point while the header comments were not. The designer usually rewrites these headers when it regenerates the file, but I would rather fix them by hand now than count on that happening.

The fix is only to edit the comment text so each header matches the field below it. No property, event hook or control name changes, so the behavior stays the same. Two other designer files in the project have the same kind of drift, a misspelled toolStrop header and a _GiantColumnHeader header, and I am correcting those alongside. A test would add nothing, because only comments change. A build is enough to confirm it still compiles.